Two UI tests each restart the game with the server's saved accounts edited so that a returning player has more experience, money or other progress. Each does it differently, one by patching raw short JSON keys. Test authors want one consistent, readable way to do this.

Today two tests repeat the same sequence by hand: stop the host, read accounts.json from DataFolder, edit profiles, write the file back, start the host, tap Continue and wait for the port. One deserializes into Dictionary<string, GameServer.Account> with JsonSerialization and edits only the account whose Login matches Settings.Login. The other parses with JsonNode and sets the short keys "p", "e" and "tp", which breaks silently if the serialized names change. It also taps Continue without waiting for the menu first. I'll add a protected helper to the shared test base class that takes an Action<PlayerProfile> and applies it to every account's Profile through typed deserialization. Then each caller only states what it changes, such as Exp, Money, Gems or IsTutorialPassed.

Applying the change to every account instead of filtering by login is simpler. It probably matches the first test anyway, since a fresh data folder likely holds only that player, but I should confirm this. The helper calls WaitForMenu before tapping Continue, so the second test gains that wait. The base file needs the System.Collections.Generic and LeopotamGroup.Serialization usings. The second test no longer needs System.IO or System.Text.Json.Nodes. Both existing tests should still reach the shop with the edited level and funds, and that is the check that matters.